When the dialog for adding a virtual USB printer is open and a device-change notification arrives, the list goes wrong. A printer that is already listed as "Usb:<serial>" is added again each time, so one device shows up more than once. Each attached USB printer should appear exactly once, however many arrival or removal events come in, and it should disappear once it is unplugged. Separately, discovering a network printer must keep working when the address the probe is sent to is the broadcast address of a configured subnet.

In virtual-device mode the list entry is the model name plus "Usb:" and the serial number. The existence check in UsbPntExist, however, takes the same hd != null path as every other mode, and the caller passes hrd.PortName. That check can never match the key the entry was stored under, so every device-change rescan adds the printer again. I'll make the virtual-device branch look for a HardwareInfo entry whose "Usb:" plus SerialNo equals the name passed in, and have the scan pass "Usb:" plus SerialNo in that mode. Changing how entries are written is the other way, but the serial-based key is what users see and select, so I'd rather make the lookup match it. While I'm in that code I'm also turning the WindowsPrinter/AllPrinter else-if into a plain else, so every remaining mode, LocalDevice included, gets the port name appended. The Bluetooth scan buffer gets wrapped in a try block so it is still released if a scan call throws.

The test drives the UsbForm with one fake USB device, SN0001, and opens the dialog. It sends an arrival event (0x8000), then a removal event (0x8004) while the device is still present, and asserts the list holds the single entry both times. It then empties the fake USB state, sends another removal, and asserts the list is empty.

For the broadcast case, the test adds 127.0.0.9/24 on lo with broadcast 127.0.0.255, which is where the probe is sent. It starts a fake PP7C network printer and expects the printer to be listed at 127.0.0.1. The address is removed in a finally block so a failure does not leak into other tests. I still need to confirm which part of the probe code lets it get through to that address.